Each time an image is copied to the clipboard, the bitmap created for it is never freed. Repeated copying therefore keeps piling up image memory. The previously copied image should be released once a newer one replaces it. The latest image must stay valid until it is pasted.

The copy routine stores the quader corners in einstellungen and then calls Clipboard.SetImage(bild). After that, nothing keeps track of bild and nothing disposes it. Every copy leaves another GDI+ bitmap behind until the garbage collector happens to finalize it, and with large images that can add up quickly. I can't dispose bild right after SetImage. The comment I want to record is that the clipboard may still need the image until it is pasted, so freeing it early is risky.

So I'll keep the most recent bitmap in a field, kopie, on the class. On each new copy I dispose the old one if it is non-null and then store the new one. The first copy, when kopie is still null, needs the null check. Whether anything else also disposes bild, such as a using block or a caller, still needs a look, because disposing it twice or while it is still in use would break. A test should copy several times in a row and confirm that the last image can still be pasted.